The test harness can build scenes but cannot supply the prefabs that game code loads through Resources.Load, such as slot layouts, club levels and club popups. The club scene therefore cannot be brought up under the harness. Loaded paths should return ready objects whose game components are filled the way a saved scene fills them. Animation fields created while filling should also carry a usable clip.

Today SceneKit can build child objects and fill the fields of game components the way a saved scene would. It has no way to answer a Resources.Load(path) call, so anything the club code loads by path comes back missing. I am adding a Prefab helper. It makes an object named after the last segment of the path and adds the requested component, looked up by class name through GameType. When the type is null or that lookup finds nothing, it falls back to a plain object using its transform. The helper runs an optional setup callback, fills every game-assembly component in the hierarchy to depth 2, registers the object with Host.RegisterResource, and returns it. I keep the object inactive while it is built so that Awake does not run on half-filled components.

Separately, when Fill creates an Animation for a field, I give it an AnimationClip named after the field. Code that reads animation.clip probably expects one to be there. A test should check three things: Resources.Load returns the registered object with its component filled, an unknown class name yields a plain object, and a filled Animation has a non-null clip.